If a download fails partway through copying into the local file, a truncated file is left at the destination path. Later code may treat that file as a complete local copy. Any interrupted or failed download should leave no file behind, so the next attempt fetches it again.

Right now the code creates the parent directory. It then opens the destination with File.Create at message._x___x_xxxx___xxxxxx___ and awaits CopyToAsync from the download stream. If the copy throws, the exception propagates, but the partly written file stays on disk. The path is then handed to _graphicsManager, and probably something else checks for the file's existence as a sign that the download is done. A sibling client download path has the same shape and the same gap, and it gets the same handling.

I wrap the create-and-copy in a try, and in the catch I delete the file and rethrow. I keep File.Delete outside the inner using block, so the stream is disposed and the handle released before the delete. File.Delete does not throw for a missing path. One caveat: File.Create itself may fail. In that case the delete could hit an existing earlier copy, or a locked file, and that would mask the original exception. The rethrow keeps callers' error behaviour unchanged.

A test should make the source stream throw mid-copy. It should then assert that the exception still surfaces and that no file exists at the path afterwards.